Downloading a mini-game in the player works off a background thread while the download code updates progress controls on the form and pumps messages. That means the UI is touched from the wrong thread, which can throw or leave the form unstable. Also, a game that finishes downloading is saved to local games but does not show up in the "played" list, unlike a game opened directly. The download should run safely alongside the UI, and downloaded games should count as played.

Today `StartDownloadFlash` shows the loading page and then starts a background `Thread` on `StartPlayerDownload`. The download routine, `httpDownFlash`, updates progress controls and calls `Application.DoEvents`, so it belongs on the UI thread. Calling `Invoke` on every progress update would be one option. But the routine already pumps messages itself, so the simpler fix is to run it on the form's thread. I'll queue `StartPlayerDownload` with `BeginInvoke`, using the existing `SetVisibleDelegate` because it has the right no-argument shape. Queueing it rather than calling it directly lets `StartDownloadFlash` return first, so the loading document and `rptFlashLoading_panel` get a chance to paint before the download starts pumping. This needs the form's handle to exist, which it should once the page is open. After this the file no longer uses `System.Threading`, so that using goes. I'll update the doc comment so it no longer says the download happens on a background thread.

The played-game bookkeeping now sits inline after `ShowPlayer()`. I'll pull it into a private `AddPlayedFlash` that takes the path, class, game, picture and tag, and keeps the `gameID != 0` guard. The download-completion code, which is probably part of the same form class, can then call it after adding to local games, with an empty tag. Nearby, the right-menu parameters there should set `ClassName` to empty rather than leave it unset. A test should check two things: a download drives progress without cross-thread errors, and a completed download adds an entry to the played list.